The transfer application page puts its reset button on the action bar as the generic Custom1 button and not as the standard Clear button. It should use Clear, so it looks and behaves like the clear/reset buttons on other pages.

Right now the page registers ActionBarButtonType.Custom1 on the action bar, and a comment notes that it used to be Clear. The click handler also switches on Custom1 to call yeniNakil(), which starts a new transfer entry. So the button works, but it is a generic placeholder where a real Clear type exists. It probably gets a placeholder label or icon instead of the standard clear text. Other pages are moving their placeholder buttons back to named types such as Clear, Print, List and Help, so this page should do the same.

The registration in the IsPostBack setup and the case label in the click switch have to change together. If only one changes, the button stops reaching yeniNakil(). Save, Print and Back stay as they are. A test should check that pressing the Clear button still resets the form through yeniNakil(). It should also check that nothing else on the page still fires Custom1.